Harley's hammer sometimes does not credit its damage to whoever threw it. This happens after the hammer has been disabled and enabled again, for example when it is reused. Every throw should record the correct thrower, the player or the bot, so kills and damage are attributed properly.

Right now the thrower is set only once, in the same one-time setup that stores startPos. There the pool type picks the player's or the bot's current target and assigns it as shootedUnit. As I understand it, CollisionEffectsController clears shootedUnit in its OnEnable. If so, every later activation of the hammer leaves it with no shooter, and its hits credit no one. I should confirm that clearing before relying on it.

I'll move the assignment into its own method and call it in two places. One is the enable path, where col is re-enabled and SetLayer runs. The other is AddForce, just before the force coroutine starts. Setting it only on enable isn't enough. Unity doesn't guarantee the order of OnEnable across components, so the clearing could run after mine. The current target could also change between enabling and throwing. Setting it again at throw time covers both cases, and it is cheap. A test should re-enable the hammer, throw it, and check that the damage is credited to the right player or bot.